In BossEncounter.Randomize, the local variable names say the opposite of what the variables hold. The list sorted by cost, most expensive first, is called cheapEntries. The 500 offset subtracted from each entry's cost is called maxCost. The actually-cheap support-ship candidates get a meaningless one-letter name. Rename these so the code reads correctly, with no change in behaviour, as part of a wider naming cleanup across the encounter classes.

Right now Randomize sorts every ship in the library by cost, descending, and starts with the priciest as the main ship. It then walks down that list, keeping each entry until one fails the check that cost minus 500 must not drop below the player ship's cost. Next it picks a support ship at random from ships costing no more than the larger of 500 and a tenth of the player's cost. The logic is fine. The names are what mislead. The sorted sequence is called cheapEntries but holds everything with the most expensive first. The 500 is called maxCost but works as a margin above the player's cost. The truly cheap list is just c. I'll rename the sorted sequence to entriesByCost, the offset to costMargin, and give the cheap filtered list the name cheapEntries, where it now fits.

I'll keep the 500 as a local variable and not turn it into a shared constant, because the support filter has its own separate 500 floor and tying the two together would suggest a link that may not exist. These are purely local renames. Callers and the fields mainShipPrefab and supportShipPrefab stay the same. The sibling encounters get the same kind of cleanup. A test should only confirm that boss selection is unchanged for a fixed library and player cost.